When a form configuration property substitutes another path, it gets the value that path had at collection time, before computations are written back. A substitution that points at a computed value therefore comes through stale. Merging an include can also fail when the target holds an object at a key where the included value is not an object. Substitutions should reflect computed results, and such mixed merges should not break.

Right now, when a property value is a path reference, collection creates a ResolutionInstruction with the Substitute operation. It captures GetTokenByPath on the path with its leading character stripped, and stores the result in Value. The apply loop later writes i.Value into i.Target[i.Name]. Computations are written back into Data between collection and application, so any substitution aimed at a computed field copies the old token. The fix I'm choosing is to look the path up again at apply time, using the instruction's stored raw value (InstructionValue) with the same Substring(1). Reordering collection around the computations would be more invasive. I'm keeping the lookup at collection time and rewording its comment, because something may still read Value. I still need to check whether anything does. If not, that lookup could go.

In Merge, the current check only asks whether target[p.Name] is a JObject, then casts p.Value to JObject. That cast throws when the incoming value is a scalar or an array. I'm adding a check that p.Value is also a JObject. Otherwise the value falls through to replacement by a deep copy, as the comment already describes. Tests should cover two cases. First, a substitution of a computed path should produce the computed value. Second, merging a non-object over an existing object should replace it cleanly.